TCRSimpleLoader has no Delphi-style class reference of its own. Concrete loaders built on it, such as the SQLite loader factory, have no proper parent in the class-reference chain. Class-parent lookups and inheritance checks through the loader hierarchy therefore skip this level. The abstract simple loader needs a class reference that sits between TCRLoader's reference and those concrete loaders.

Right now this file only carries the TCRSimpleLoader implementation in Devart.Dac. There is no nested class reference for it, so anything that wants TCRSimpleLoader's class ref has nothing to point at. I'll add a partial of the abstract TCRSimpleLoader with a nested SimpleLoaderFactory deriving from TCRLoader.CRLoaderClass. Its constructor sets FInstanceTypeHandle to TCRSimpleLoader and FClassParent to TCRLoader.CRLoaderClass._instance. Its static constructor assigns SharedInstance first and only then forces TCRSimpleLoader's type initializer. That way anything running in that initializer already sees a non-null SharedInstance, the same ordering the other factories use. The new code needs System, System.Runtime.CompilerServices and System.Runtime.InteropServices for the attributes and RuntimeHelpers.

Since the class is abstract, I deliberately don't override CreateInstance. This factory is only a parent link and must never be asked to build a loader. I still need to check what the inherited CreateInstance would do if someone calls it anyway. The concrete SQLiteLoaderFactory probably has to point its FClassParent at this SharedInstance instead of the TCRLoader one, so that needs a look. A test should pin down the following:
- SharedInstance is non-null.
- Its instance type handle is TCRSimpleLoader.
- Its parent is TCRLoader.CRLoaderClass._instance.
- A concrete loader's class ref walks through it.